The print tests for the sales pro forma and the sales invoice each write their own throwaway layout into the Param table before printing. They then check only that the output file begins with "%PDF". So they never exercise the layouts the product actually ships, and a blank or badly placed page would still pass. I want these tests to print through the shipped layouts and to confirm that the document's number really lands on the page, alone at the top right. A broken default layout should then fail a test instead of reaching customers unnoticed.

Right now the pro forma test inserts four rows under SALES_ORD_PRO_FORMA_PRINT_FORMAT, and the invoice test inserts four under SALES_ORD_PRINT_FORMAT. The sections are DocumentHeader, LineDetail, PageFooter and DocumentFooter. Each row carries its XML markup in TextField4, 10 in NumField1 and 297 in NumField2. The tests then call clsSalesOrderProFormaInvoice.PrintProFormaInvoiceToPDF or clsSalesOrderPrint.PrintInvoicePDF. They assert that Print_Preview.PrintPreview.ErrorException is null, that the first four bytes read "%PDF", and that the message history is empty. That proves a PDF was written, but nothing about what is on it.

The weakness has two sides. The hand-made layouts only test the report engine against markup written in the test, so the layout a real install uses is never printed. And the "%PDF" check cannot tell a correct page from an empty one. Dropping the seeding makes the printers fall back on whatever layout the test database carries. I still need to confirm that the shipped rows for both Param codes are actually present there; if not, the test database setup has to provide them. The same pattern shows up in the purchase credit, driver and subcontractor payment, and pick slip tests, and I am moving those the same way so they agree.

For the new assertion I am rendering the first page of the PDF and checking for ink in a fixed region: left 150, top 10, width 50, height 7. I am using the page helper, PrintedPage.PdfPages and PrintedPage.HasInk, which I am adding alongside these changes or need to confirm exists. The region sits where the shipped layout puts the document number alone at the top right. I considered extracting text from the PDF and matching the number. But depending on how the report engine draws labels, text may not come back reliably. An ink check on a region that only the number should occupy is less brittle and still fails on a blank page. The cost is that it does not prove the right number was printed, only that something was.

That shapes the inputs. The invoice test builds a cls_FMS_InvoiceHeader by hand with no InvoiceNo. With the shipped layout keyed on the invoice number, that region would stay empty and the test would fail for the wrong reason. So I am giving it InvoiceNo "INV0001". The pro forma has no reserved number of its own, so the shipped layout should fall back on the order's number. SaveOrder produces one, so that test needs no extra data. I will note this in a comment, so nobody later "fixes" it by seeding a pro forma number.

I am keeping the folder setup, the null ErrorException check and the empty message-history check unchanged. The empty history matters even more now, since a missing layout row or an unresolved placeholder in the shipped markup would probably surface there as a message rather than as an exception.

What the tests should pin down is specific. Each printer, given a realistic header, produces a first page with ink in that top-right box under the shipped layout. It also does so without logging anything. If the shipped layout moves the number or loses it, these tests should go red, which is the point of the change.